When the IE driver directory path is missing, the IE web player still reports itself as started even though no WebDriver exists. Later calls then hit a null driver. Starting without a driver should leave the player marked as not started, so callers can tell it failed.

At present, Start checks WebContext.CurrentContext.IEDriverDirectoryPath. When it is empty, Start logs "No IE selenium driver was found. Can't run the Web Player on IE" and skips creating the InternetExplorerDriver. Either way it then sets IsStarted = true unconditionally at the end, so anything gated on IsStarted goes on to use a null WebDriver. The fix is to set IsStarted only inside the branch that actually builds the driver, after Init() completes. That way a failure in driver construction or Init also leaves the flag false. I prefer this to adding null checks on WebDriver in every caller, because the flag then means what its name says.

Another player's Start has the same trailing assignment after FindWindowByOptionsAttribute, and it needs the same move. A test should call Start with an empty driver path and assert that IsStarted is false. Callers that assumed Start always succeeds probably still need a look.